The settlement screen shown after each round can display the winner and their score, but it has no way to tell players which round just ended. The match logic does not track a round count at all. The screen should show the current round number: 1 for the first round after the game starts, then one higher each time a round restarts. This helps players follow how far into a best-of-three-wins match they are.

LogicGame already keeps mRoundWinner, mScores and mHostID, and the settlement UI reads them through getRoundWinner and getScore. handleGameStart and handleRoundRestart are currently empty handlers, so no state changes when a round begins. The settlement code reads everything else from the logic object, so the simplest fit is to keep the round count there too. I'll add an int field that defaults to 0 and a getRoundNumber accessor, and the UI will read it next to getRoundWinner. The other choice is to have the UI count rounds itself, but that breaks if the UI object is rebuilt between rounds, and the game logic is the place that sees the server's start and restart messages.

handleGameStart sets the count to 1 instead of incrementing it. This means a fresh match resets the count even if the same LogicGame instance is reused, and a stale value from an earlier match cannot leak in. handleRoundRestart increments it. Before any GameStart arrives the value is 0. The UI probably never shows it that early, but that should be checked. A test should check that the value is 1 after GameStart, 2 after one RoundRestart, and back to 1 after a second GameStart. I'll also update the class header comment.